The attachment-variable parsing in PushableCarryableObjectDispModel is hard to read. It uses generic names like array, array2 and array3, plus a redundant alias of the split result. Clean it up so the intent is obvious to the next maintainer, without changing parsing behavior.

The method splits the variable string on '|'. It copies that result into a second array variable for no reason, then iterates. Each non-empty piece is split on ':'. When there are exactly two parts, a "jntTrg" key sets attach_target_name. Otherwise the value is parsed as an int and switched on the key (ofsX and so on), scaled by 0.001f into attach_offset_pos. None of the names say what they hold, and the array/array2 alias makes a reader wonder whether the two are ever meant to differ. They aren't.

I'll name the pieces after what they are: entries for the '|' split, entry for each item, keyValue for the ':' split. I'll also drop the alias and iterate entries directly. Nothing else moves. The empty-entry skip, the Count() == 2 check, the jntTrg continue, the TryParse guard and the switch keys all stay exactly as they are. So a malformed pair or non-numeric value is still silently ignored. An existing test, or a quick one, should confirm that a string with jntTrg, offsets and stray empty segments yields the same target name and offsets as before.